Several button click handlers in the UI code name their `IUIButton` parameter `obj`, which says nothing about what it holds. The parameter should be named `button` so these handlers read clearly and match each other. Behaviour must not change; this is purely for readability.

Right now `ShuffleButton_LeftClick`, `ConnectToG2GButton_LeftClick` and `DebugDisconnectButton_LeftClick` each take an `IUIButton obj`. None of them use the parameter. Shuffle calls `RandomizeAvatarItems(true)` and sets `hasChanged`. The G2G one opens `G2GConnectionScreen`. The debug one calls `playerProfileService.Disconnect()` and `Dirtyfy()`. The name `obj` is probably what an editor generated when the handlers were wired up. It hides the fact that the argument is the button that was clicked. The same pattern shows up elsewhere, for example `LobbyIdPasteButton_LeftClick`, so I'm renaming it across those handlers too rather than in just one file.

Renaming the parameter doesn't alter the signature the event expects, so subscriptions keep working. I'm not dropping the parameter or switching to a discard, because the event delegate probably needs it. There is no behaviour to test beyond the build compiling and the buttons still responding to clicks as before.